The interfingering variogram panel of the zone style editor shows nothing from the selected style and saves nothing back to it. Switching to another zone style leaves the old variogram type, ranges, dip, nugget, sill and variance in the controls, and applying does not store what the user typed. Selecting a style should load its interfingering variogram into the panel. Applying should write the panel's values back into that style, so these settings survive a round trip the way the other style panels now do.

Right now this panel only keeps a method_ and exposes setMethod. Nothing in it is bound to an Interpolate3Style. The sibling panels (the variogram part, the settings panel and the expert settings) are gaining resetStyle and apply overrides. Those overrides read and write named entries through Module1.getStyleValue, getStyleChoice and their setters, each under a prefix. I'll follow the same pattern here with the "fingering_" prefix. That keeps the interfingering data in the same named-entry scheme and spares me a one-off struct accessor.

I'll pair the seven edits with their key names in a small helper that returns both arrays. That way resetStyle and apply walk the same list and can't drift apart. In resetStyle I call base first, then resolve the style with Module1.fhj and bail out if it is null. The loading runs inside a DisableEventScope, so setting values doesn't fire change handlers partway through. These controls are concrete fields rather than getters that may return null, so I skip the null checks the other panels use.

In apply, the type is written only when the combo has a selection (getSelected() >= 0). Each edit is written only if canVerify() passes, so a half-typed or invalid value leaves the stored number alone. Base apply runs last, and its result is returned. A test should load a style, check that all seven values and the type appear, edit them, apply, and reload. It should also check that an unverifiable edit and an empty type selection leave the stored entries unchanged.